View models repeatedly cast `MessageService` to `IAlertDialogService` before showing alerts, confirmations and button dialogs. This clutters every call site and hides the intent. Call sites in the error-report screen should use the service directly, with no explicit cast.

In the error-report view model, both the success message after `SendErrorsAsync` and the "all fields are mandatory" message go through `((IAlertDialogService)MessageService).ShowAlert(...)`. The same cast appears across other view models for `ShowImageAlert`, `ShowConfirmation` and `ShowButtonsConfirmation`. It is probably there because `MessageService` on the base view model is declared as a narrower type than the one that carries these methods. A cast at each call site is noisy and fails only at runtime if the instance does not implement the interface. Once the property exposes these methods directly, each call can be written as `MessageService.ShowAlert(...)`.

This file needs only the two call sites updated. The arguments stay the same: the empty title, the success text, "Aceptar", null, false and centered alignment. The control flow also stays the same. `InitializeFields` still runs only after a successful send, and the catch block is untouched. The other view models need the same cleanup, and I should check for any remaining casts to `IAlertDialogService`. The cast to `IButtonsQuestionDialogParams` in the cabin crew view model can go too. A test should confirm that both messages still reach the alert service with unchanged arguments.